The call-session code in this file spreads the line range across many places as bare numbers. The incoming-call handler hard-codes line 1. Every lookup by session id loops from 1 up to, but not including, 9. If the number of lines or the first usable line changes, each of these spots has to be found and edited by hand, and missing one leaves lookups that quietly skip or overrun lines. The line bounds should be defined once and used everywhere. Call handling must behave exactly as it does today.

Right now every event handler that receives a sessionId finds its line the same way. It walks findPos from 1 while findPos < 9 and compares _CallSessions[findPos].getSessionId() with the incoming id. The incoming-call handler is separate. It looks only at _CallSessions[1]: if both getSessionState() and getRecvCalState() are false, it marks the line as receiving and later stores the session id there. Otherwise it answers busy. The last lookup near the end only scans when sessionId != 0, but it uses the same 1..9 loop.

The problem is that the numbers 1 and 9 mean "first usable line" and "one past the last line". They are repeated in close to twenty handlers with nothing tying them together. Slot 0 of _CallSessions is apparently left unused, and that convention is visible only because every loop starts at 1. Anyone resizing the line set or shifting the base has to touch every copy. A single stale 9 would make a session on a new line invisible to that one handler, and the failure would be silent.

I want two named constants, LINE_BASE for the first line index and MAX_LINES for the exclusive upper bound. Every loop becomes findPos = LINE_BASE; findPos < MAX_LINES, and the incoming-call handler uses LINE_BASE instead of the literal 1 when it checks, reserves and stores into the line. I keep the loops as they are rather than pulling them into a shared find-line helper, even though the code clearly invites one. That refactor would alter the control flow of each handler and widen the review. Replacing the literals changes only the bounds, which keeps it easy to verify one site at a time. A helper can come later on top of the named bounds.

To keep behaviour identical, LINE_BASE must be 1 and MAX_LINES must be 9. The constants need to be visible wherever _CallSessions is indexed, and I still need to confirm where they end up relative to the array declaration. I also need to check that the array is sized at least MAX_LINES, so that raising the constant cannot index past the end. The name MAX_LINES is a little misleading, because it is an exclusive bound with a base of 1 and therefore allows eight usable lines, not nine. The < comparison has to stay exactly as it is.

The incoming-call handler keeps its current logic. It still checks only the first line, and it still sets the receiving state before the session id is stored, as its comment explains, so a second invite sees the line as taken. I am only naming the index it uses. The sessionId != 0 guard on the last lookup also stays as it is. Every handler should be swept, including any I have not yet matched by eye, so that no literal 9 or starting 1 survives in a line loop. After editing, I will search the file for "< 9" and "_CallSessions[1]".

A test should pin down that a session stored on line LINE_BASE and one on line MAX_LINES - 1 are both found by the id-based handlers, and that a matching id in slot 0 is never matched. It should also cover the incoming-call path. The first invite should get the base line. A second invite while that line is busy or receiving should get the 486 Busy Here response, just as before.